In the invoicing window, the Reservation menu item does nothing. Clicking it never opens the reservation contract list. Its caption is never loaded from the stored messages, and it stays enabled even when the reservation component is not available. It should work like the Commercial contract entry beside it.

Separately, the saved row filters for the invoice, validated invoice, adjustment and payment lists do not seem to be found when those lists read or update them. The filters should be stored under the keys those lists actually use, so each list keeps its filter.

At load, the form builds GGlobal.CurRows as a new Collection and adds an empty filter string for each of four list types: EUIIDInvoicelist, EUIIDInvoiceValidList, EUIIDAdjustmentlist and EUIIDPaymentList. The key is VB.Left(Str(value), 20). Str puts a leading space before a non-negative number, so a value of 3 gives the key " 3". The existing comment even says so. As I read GetCurRows and ChangeCurRows, they look the entries up by the trimmed number, "3". The keys stored here therefore never match, and a list either misses its filter or fails on the lookup. That should be confirmed against those two routines before I rely on it.

The fix I want is to wrap the Str call in Trim while keeping VB.Left(..., 20), so the stored key is the bare digits. I could instead change the readers to add a leading space, but they are probably shared with other forms that build keys the trimmed way. Changing the one writer is the smaller, local fix. The distinctness rule still holds: Collection.Add throws on a duplicate key. Trimming cannot merge two different enum values, so the four keys stay distinct. I will rewrite the comment to describe the trimmed key and name the routines that read it, instead of the leading-space detail.

The Reservation entry is the second gap. mnuReservation_Click exists and calls GGlobal.ShowFormList(New frmReservationContractList), but it has no Handles clause. Nothing wires it to mnuReservation.Click, so the click is dead. I could attach it with AddHandler in Load. Every neighbouring menu handler in this form uses a Handles clause, though, so adding Handles mnuReservation.Click keeps the style consistent. This relies on mnuReservation being declared WithEvents in the designer part, which I need to check.

The caption is also missing. The text-loading block sets each menu's Text from GGlobal.MMessage.FindMessage(EUIInvoicingDomain.EUIIDInvoicing, ELabel.X). EmnuReservation exists in the enum, but the summary above the enum says this form never reads it. I will add the same call for mnuReservation next to mnuCommContract. I will also drop the remark from the enum summary, since the value will now be read. The part of that comment about renumbering and gaps stays true. I need to make sure a message for that number actually exists in the DInvoice domain; otherwise the menu would show an empty or default text.

Availability should follow the pattern already used for commercial contracts, where GGlobal.UI.GICC Is Nothing disables mnuCommContract. If GGlobal.UI.GICR is Nothing, then mnuReservation.Enabled should be False, placed beside the GICC check. That way a user without the reservation component gets a greyed-out entry instead of an error when frmReservationContractList tries to use it. I am assuming GICR is the reservation counterpart of GICC; the name suggests so, but it deserves a look. This check is not tied to a cashier right, unlike the SFConfig test above it. If reservations should also depend on a cashier permission, that is a separate question.

For tests, the program-level suite that drives the main window's menus is the natural place. One test should check that, after load, each of the four CurRows keys ("1"-style, without a space) is present and holds an empty string. It should also check that opening each list and changing its filter round-trips through ChangeCurRows and GetCurRows. A second test should pin down the Reservation menu: its Text equals the stored message for EmnuReservation, and it is enabled exactly when GICR is set. When enabled, clicking it opens a reservation contract list window. When GICR is Nothing, it is disabled.